The battle screen no longer builds against the current battle and request code. It still refers to an old enum for the actor's holy attribute, and it passes outdated mode values to the momentum and tutorial save requests sent when a battle ends. Normal battles and arena battles both send the player's momentum once the win or loss is recorded, so both paths break. The screen needs to build again and behave as before: skill attacks should still pick the holy card effect, and the momentum and tutorial progress should still be saved at battle end.

When an actor lands a skill attack, the layout compares `actor.ActorHolyID` with `HolyInfoType.None`. If it is not None, it uses the `CardEffect` from `CT_HolyInfos.I` at that index as the effect name. At the end of a battle, win or lose, it calls `RM.BattleWin` or `RM.BattleLose` and then `RM.SetMomentum` with `MomeontumApplyType.BattleEnd` and `battleManager.Player.CurMMT`. On success it goes to `OnResult`, or on the arena path to `RM.GetArenaMyRank` and the arena result layer. The tutorial step calls `RM.SetTutorial(GameType.BattleEnd, ...)` with the current progress index plus one, but only while `sslProcess.I.Tutorial.IsWaiting()` is true.

The cause is that the surrounding code has moved on. Elsewhere the codebase has settled on `sslProcess` in place of `priroraProcess`, and `LoadBundle` is now yielded directly. The holy attribute compared here is probably typed `HolyID` now, so comparing it with a `HolyInfoType` member no longer compiles. The request helpers for momentum and tutorial probably take a set-data mode, `RM_SetData.MODE`, as their first argument and not a per-feature enum. That is why `MomeontumApplyType.BattleEnd` and `GameType.BattleEnd` are rejected. `GameType.BattleEnd` was an odd value to pass to a tutorial save anyway.

I will use `HolyID.None` for the check and `RM_SetData.MODE.SET` for all four momentum calls and the tutorial call. `SET` matches what the code means. `CurMMT` is the player's full current momentum, not a delta, and the tutorial value is an absolute next index. An additive mode would double-count. I will not add a casting shim or keep the old enums as aliases. That would hide the mismatch, and the callbacks and the order of requests stay the same.

One edge case is that `ActorHolyID` is also cast to int to index `CT_HolyInfos.I`. That only works if None still guards the lookup and the remaining values still line up with table rows. I should check that the `HolyID` numbering matches what the table expects. Other callers of `SetMomentum` and `SetTutorial` across the project probably need the same mode argument. Any leftover uses of the old enums will show up as build errors to work through.

A test should confirm that a skill attack by an actor with a holy ID selects that holy card effect, and that None falls through to the normal effect path. It should also check that both the normal and arena win/lose chains send momentum in set mode with `CurMMT` before moving on. Last, a waiting tutorial should save the next progress index.